The Material theme lacks the button styles. Buttons and toggle buttons cannot use a contained material button, a flat one, an outlined one or a flat toggle button, and nothing makes the button theme classes apply. Apps that use this library get no Material-looking buttons, so the theme falls short of what it promises.

The root styles builder fills a resource dictionary with deferred entries for the type scale text blocks. It then merges the invariant resources, badge and other dictionaries, sets those resources on the styles, and adds CreateStyles. None of these registers a button theme. In the button theme builders file, BuildIconButtonTheme still throws NotImplementedException. The builders exist in name only, and nothing in the root points at them. I am writing BuildButtonBaseTheme in full. It gives a primary surface, a Depth1 shadow through ShadowAssist, and hover and click-feedback parts that sit at opacity zero. The base, flat, outline and toggle themes are registered as deferred resources under the keys MaterialButtonBase, MaterialFlatButton, MaterialOutlineButton and MaterialFlatToggleButton.

Registering them with AddDeferred keeps startup cheap, because each theme is only built when something looks it up. That matters since the variants are probably built BasedOn MaterialButtonBase through a StaticResource lookup. The class-based selectors that switch between variants need their own style block, so I am adding CreateButtonClasses after CreateStyles. I still need to check that the order between the two does not let one override the other. Tests should show a button, let it settle, and check that the background matches MaterialPrimaryMidBrush, that the shadow is present, and that the hover layer starts invisible.